The call statistics tabs (incoming, waiting, quality monitor, connected) still build the old pre-V8 icon controls for their headers, next to the V8 ones. We want to retire the legacy icon elements: every tab should show the V8 icon no matter which look the tab ends up using. Today the old icons can still appear, and the view model depends on the old elements namespace. That dependency blocks removing the legacy controls and keeps two sets of artwork in use. The tab texts, colours and the "take" button must not change.

CreateTab looks up the header text for a CallState and builds a CallTabViewModel. It passes two icon controls, an old one from the Elements namespace (Incoming, Waiting, Connected) and its V8 counterpart (IncomingV8, WaitingV8, ConnectedV8). It also passes the row filter and sets colours per state. QualityMonitor and WaitingForAgents also set IsTakeVisible. The first slot is probably the icon for the classic look, so as long as it gets the legacy control, the old artwork can still show, and this file keeps its using of Solsaren.Jalvatra.Snapper.Elements.

The smallest fix is to keep the CallTabViewModel constructor as it is and pass a V8 control in both slots. I could drop the first parameter, or have CallTabViewModel fall back to one icon. That would change a signature that other code probably calls and would spread this work into more files. Filling both slots from here keeps the change local, and a later cleanup can still merge the parameters. I create a fresh instance for each slot instead of passing one object twice. A WPF element can only have one visual parent, so one shared control would fail if both slots ever end up in the tree.

All five construction sites need the swap. That covers the first item built before the switch, which is overwritten in every branch, the two waiting-style states, Connected, and the Incomming/default branch. If I miss one, the Elements import has to stay. With all five done, the using of Solsaren.Jalvatra.Snapper.Elements goes. Other files still need a look for references to the old Elements controls before those controls can be deleted. The new menu icon controls under Styles.Shapes.Menu suggest the menu artwork is moving out of Elements as well. Removing unused usings elsewhere, such as the StateMachines and Core.Helpers imports in the view code, is part of the same tidy-up.

A test should build each tab through CreateTab and check three things. First, both icon slots hold the matching V8 type: WaitingV8 for QualityMonitor and WaitingForAgents, ConnectedV8 for Connected, and IncomingV8 for Incomming and any other state. Second, the two slots are different instances. Third, colours, IsTakeVisible and the state filter are the same as before, so the visible behaviour only differs in the icon used.